A new player, or one whose settings were never saved, reads every setting as 0 or an empty string. That means music, sound, mask, blood, score display and fullscreen all start switched off, and both volumes start at zero. A fresh install should instead start with those switches on and the music and sound volumes at 100.

Today getString looks up the key through SearchItemStringKey. If no record exists, or the record's value is null, it returns an empty string. The class comment says a missing key reads as 0 or empty. getInt probably parses what getString gives it, so an unset switch ends up as off and an unset volume as zero. The cause is that nothing distinguishes "never set" from "set to off". I want a small static table of defaults keyed by the USER_SETTING constants. getString consults it only when no stored record exists. A stored record always wins, so a player who turned music off keeps it off. I could write default records into storage on first start, but that would touch persistence and the first-start flow. A read-time fallback is simpler and leaves the saved data alone.

One edge case is a record that exists with a null value. I keep that reading as empty, because the fallback checks only for a missing record. I still need to confirm that getInt and any boolean helpers go through getString, since otherwise they would miss the defaults. The class comment also needs updating. A test should start with a fresh data path and check that SETTINGS_MUSIC reads 1 and SETTINGS_MUSIC_VOLUME reads 100. It should then set music to 0, restart, and check that it stays 0.